On Mono, the list screens built on the table grid form lose whatever the user types into the grid's own new-row line, so rooms, users, holidays and prices cannot be added reliably there. The form should give the user an explicit way to start a new empty row, put the cursor on it, and keep what is typed into it until Save. The end-to-end test for these screens should add rows the same way a user now does, so that a regression in adding through the grid is caught.

The test helper AddAndSave takes the form and its DataTable. It builds a row with dt.NewRow, fills the column-value pairs, adds the row to dt.Rows and clicks btSave. That path never goes through the grid. It would pass even on Mono, where the grid's own new line drops what is typed, so it says nothing about what the user actually does. Since the grid form is getting an Add button and the grid stops offering a new line (AllowUserToAddRows is now false in the base), adding directly to the table is no longer the user's route at all.

I want the helper to act like the user. It clicks btAdd, takes the grid's current row, types the values into it and clicks Save. I find the controls by name through frm.Controls, as btSave already is, and the new button is named "btAdd". After the click, AddRow has added an empty row to dtRows and put gvRows.CurrentCell on its first visible cell. So gvRows.CurrentRow.DataBoundItem, cast to DataRowView, is the row just added. Setting values through that view is what editing a bound cell ends up doing. It also checks that AddRow really made the new row current. If it picked the wrong row, the values would land on an existing row and the assertions afterwards would fail.

I considered driving the cells themselves, setting CurrentCell.Value or going through the editing control. That needs column lookups in the grid and depends more on how the grid edits, which is the part that differs between runtimes. Writing through the DataRowView keeps to what the binding holds. It still starts from the grid's current row rather than from the table. I should probably make sure Save commits a row that was changed through the view. If those values sat in a pending edit, the save would miss them, so that needs a look at Save rather than an assumption.

With this, the helper no longer needs the DataTable, so I drop that parameter and update every caller: the room, the nameless room, the user, the holiday and the price. The Edit callback still hands over dt, because the rooms case reads the existing room names from it before adding. That part stays as it is.

The cases keep their meaning. A room given only iSubItemId must still be refused, with a single message naming sRoomName, and the count of tblSIRoomsNames stays at 4. The holiday leaves bHoliday empty, and the test relies on the column taking the table's default, which the form applies to empty columns of a new row. HolidayName should still return "Sukkot 19". The user "dana" must still be able to log in with permission 3. The holiday and the price must still come out of the replication.

The form that hides btAdd, the parameter list with _asParams, no longer sets AllowUserToAddRows itself because the base now does. None of these test calls go through it. Still, the helper would fail on a hidden Add if anyone pointed it at that screen, and that failure would be correct. The focus call after Save only matters to a real keyboard, so the test does not need to pin it down. The test should pin down that rows added through Add and typed into the current row are saved and reach the places that read them.